With the manual-fire control type, pressing the fire button does not make the cat shoot. Only the cat's own automatic start and melee messages reach it. Holding the fire button should fire the cat's gun as well, and releasing it should stop it, so the control type works as players expect.

CatFire subscribes to "CatStartFire" and "PerformCatMelee" in OnEnable and unsubscribes in OnDisable. The manual-fire button probably broadcasts a bool "ManualFire" message, but nothing in CatFire listens for it. So the cat's manualFire field is never set by the button. I'll add a private OnManualFire(bool) handler that copies the pressed state into manualFire. I'll register it as a typed AddListener<bool> next to the existing listeners and remove it in OnDisable with the same signature. A mismatched signature would probably make the Messenger complain. A listener left behind on a disabled cat would keep receiving the messages. I'm assuming manualFire is already what the firing logic reads. That, and whatever the button sends on release, still need a look.

A test should check three things. Broadcasting "ManualFire" true makes the cat fire. Broadcasting false stops it. After the cat is disabled, the message no longer reaches it.